The spider's decoration trigger can get stuck blocking charging. Its decoration count goes wrong when a decoration inside the trigger is destroyed, disabled or deactivated, since no exit event ever comes. A repeated enter also counts twice. After that the spider refuses to charge. The count should match the decorations really present.

Right now `CSpiderDecoTrigger` keeps a plain integer. `OnTriggerEnter` raises it for any collider that passes `isDecoration`, and `OnTriggerExit` lowers it when the count is above zero. `canCharge` returns true only when `decorationCount <= 0`. Unity sends no `OnTriggerExit` when a collider inside the volume is destroyed, disabled or has its GameObject deactivated. That leaves the counter stuck high. A duplicate enter for the same collider also inflates it. I could clamp the count or reset it on some event, but that guesses. I'll keep a `HashSet<Collider>` of decorations actually inside. Only a successful `Add` increments the count, and only a successful `Remove` or the `RemoveWhere` prune decrements it.

On exit I drop the `isDecoration` check and test set membership instead. That way a collider that stops qualifying as a decoration while inside still leaves correctly. In `canCharge` I prune entries that are null, disabled or inactive in the hierarchy, and subtract what `RemoveWhere` returns. `decorationCount` stays public because other code probably writes to it, and that needs a look. A test should destroy a decoration inside the trigger, and separately deactivate one, then check that `canCharge` becomes true. It should also check that a double enter counts once.